When a hex-typed item's value is set, only the formatted display string changes and the numeric original value stays stale. Also, cancelling an edit restores the display string but not the numeric value, and nothing tells bound views the value changed back. Hex items should keep the numeric value in sync, and cancel should fully restore the item and refresh the UI.

Right now the value setter's hex branch only stores this.hexFormatString(value) into this.value. OrgValue keeps whatever it had before, so anything reading the numeric form of a hex item sees an old number. My fix is to parse the incoming string with the existing GetHexValue helper in that branch and, only if parsing succeeds, assign OrgValue. I'll cast through (uint) and then (int) so values with the high bit set wrap to the matching signed int instead of being handled as a positive double. I go through the OrgValue property rather than the field, probably so that any side effects it has still run. That needs a quick check. When parsing fails, OrgValue is left alone.

Starting an edit saves tmpValue, but the cancel path only puts value back. Since a hex edit can now change orgValue, I'll also save orgValue in a tmpOrgValue field when editing starts and restore it on cancel. Restoring the fields directly skips notification, so I'll raise FirePropertyChanged("Value") there so bound controls redraw. Tests should check that setting a hex string updates OrgValue, including the high-bit case, and that cancelling restores both fields and raises a "Value" change.